A hub cannot limit a tablet to a department that still has its default name, such as "Department 1". Only departments that someone has renamed show up in the device-department access choices. Documents filed under a default name also never resolve to a department, so those departments cannot be granted to a device, and pulls cannot filter on them. Predefined departments should behave like saved ones unless they have been deleted. The LAN sync tests should cover this case without renaming anything.

Today LanDeviceDepartmentAccessPolicy only knows the departments stored in SectorNames. Exists requires the key to be there. CreateChoices builds its list from SectorNames keys and indexes SectorNames for each name. ResolveDepartmentId matches a document's Sector only against saved names. A fresh workspace whose departments are still "Department N" therefore offers nothing to assign, and none of its documents resolve. The tests hid this by calling SetSectorNameAsync(1, "Finance") first. I'm treating IDs up to the fifty predefined ones as existing unless they are in DeletedSectorIds. Their display name falls back to "Department {id}" when nothing is saved, and resolution considers both sets with duplicates removed. Name comparison goes through DepartmentDisplay.NamesEqual. Two departments with the same name still produce no match. A rename replaces the default name, because the saved name wins.

In the access test in this file, I'm dropping the renames and importing under "Department 1" and "Department 2". Hard-coding ID 1 would skip the path the UI uses, so the test picks the department ID from CreateChoices by name, the way MainPage offers it. The test should pin down that the tablet pulls only the document from the chosen department. The guided-pairing test should likewise import under the default name. Other callers of Exists probably need a look, because the set of existing departments is now larger.